In the print settings form, the paper size list is filled once when the form opens. Changing the printer afterwards leaves that list as it was, so the user can still pick a paper size the chosen printer may not support. When the printer changes, the list should show that printer's paper sizes. A size with the same name as the current choice should stay selected, and otherwise a valid one should be picked. Separately, the print dialog opened by the printer properties button is never disposed and should be.

Right now the form fills cmbPaperSize in one loop at construction time, and nothing ever refills it. cmbPrinter can change, either because the user picks another printer or because BtnPrinterProperties_Click sets cmbPrinter.SelectedItem after the PrintDialog returns OK. Either way the paper list keeps the entries from when the form opened, and the size handed back to the caller may not belong to the printer that gets used.

I'll handle cmbPrinter.SelectedIndexChanged and hook it up right after the initial paper list is filled. The handler first saves the PaperName of the current selection. It then clears the list and refills it from a new PrinterSettings whose PrinterName is the selected printer, reselecting the entry whose name matches. I match by name because the PaperSize objects from a new PrinterSettings are different instances, so matching by reference would never hit. If nothing matches and the list isn't empty, I select index 0, so there is always a valid size when one exists. For a printer that reports no sizes, the list is simply left empty. I still need to check whether the handler can fire while cmbPrinter.SelectedItem is null. If it can, the ToString call would throw, so I should look at how the printer combo is populated and selected.

In BtnPrinterProperties_Click I'll put the PrintDialog in a using block. That matches the disposal cleanup going into the other print forms.

A test should switch between two printers with different paper lists. It should check that a matching name stays selected, that a missing name falls back to the first item, and that the properties dialog path refreshes the list too.